Several local variables in the map UI code have misspelled or uninformative names. There is `rigthMax` in the clamp that keeps the map centred on a POI. There are `retVal` in the sticky-POI visibility check, `gepois` when wiring up overlay POIs, `temp` in the method that resizes the map clip regions, and `cammy` in the arrow rotation code. These names make the logic harder to read and review. I'd like them renamed to clear, correctly spelled names that say what each value holds. Behaviour must stay exactly as it is now.

When I read through the map panel code, a handful of local names get in the way. In the method that clamps the view centre to a POI, the right-hand limit is called `rigthMax`. It sits next to `leftMax`, `topMax` and `bottomMax`, so the typo stands out and makes searching awkward. I'll spell it `rightMax` and update the one `Mathf.Clamp` call that uses it. That call passes `leftMax` as the lower bound and the right limit as the upper bound, and that order stays as it is.

`IsStickyVisible` starts a boolean at true and sets it to false when any of four edge tests fails. It holds that value in `retVal`. The method name already hints at the meaning, but inside the body the reader has to work out that false means "off-screen". Calling it `isVisible` makes each `= false` read as a plain statement. I'm only changing the name. The comparisons themselves stay as they are: the x tests use `poi.width * 0.5f` subtracted on both sides, the y tests add `poi.height * 0.5f` on the positive side and subtract it on the negative side, and each test is guarded by the sign of the coordinate. Those asymmetries look odd, but questioning them is outside this change, and I won't change anything that decides visibility.

In the overlay setup loop, `gepois` is an unclear name for the result of `overlay.GetPois()`. It is used only once, as the source of a `foreach` that sets `onCenterPoiOnMap` to `CenterMapOnPoi`. Rather than choose a better name, I'll iterate over `overlay.GetPois()` directly. The call still happens exactly once, after `Populate()`, so the order of calls and the number of calls do not change.

`SetMapSize` reuses one `Vector4` called `temp` for both `_uiMapPanel` and `_stickyPoiPanel`. I'll rename it `clipRegion`, because that is what it holds each time. The variable has to stay a copy: `baseClipRegion` is a Vector4 property, so assigning to its components directly would only change a temporary and would probably not compile or would have no effect. The read, modify and write-back pattern is what makes the resize work, so I keep it. The `new Vector4()` initializer that is overwritten straight away is redundant. I'm leaving it so the change stays purely a rename. The widths and heights still come from `size.x` and `size.y`, and the drag widget is still sized with `Mathf.RoundToInt`.

In the arrow rotation code, `cammy` holds the camera's `localEulerAngles`. I'll rename it `cameraAngles`. The branch for `Hero.isInsideDungeon || debugMapDungeon` still subtracts 180 from the negated yaw, and the other branch still uses the negated yaw alone.

All of these are locals, so nothing outside each method refers to them, and no other file needs to change. There is no new behaviour for a test to cover. The useful check is that the code compiles and that existing behaviour holds. Centring on a POI near each edge should clamp the same way as before. Sticky POIs should appear and disappear at the same thresholds. Overlay POIs should still centre the map when activated. Resizing should update both panels' clip regions and the drag widget. The location arrow should rotate the same way both inside and outside dungeons.